Several C# parsing and helper methods carry throwaway local aliases that only copy another variable, such as `id` for `parsedNodeId` in the graph node parser. These aliases add noise and make readers wonder whether the two names can ever differ. The code should use the original variable directly, with behaviour unchanged, so the parsing logic reads more clearly.

In the graph node parsing method, `parsedNodeId` comes from the element's `nodeId` property via `GetInt32()`, and it is then copied straight into a local `id`. Nothing reassigns `id`. It is passed unchanged to `GraphNode.NewModule`, `GraphNode.NewObject`, `GraphNode.NewSyntax` and to `isFlowNode.Invoke`. The alias hides nothing and guards nothing; `int` is a value type, so the copy and the original are always equal. I plan to drop `id` and use `parsedNodeId` at each of those call sites. I am keeping the descriptive name and not renaming `parsedNodeId` to `id`, because it makes clear the value comes from the JSON `nodeId` and not from the element's own `id` property. The module branch reads that property as a Guid, so a bare `id` invites confusion.

The same pattern appears elsewhere. `flowNodeIds2` only copies `arr` before `ContextualizeNodesAsync` and `CreateFindFlowsResult`. In the workspace symbols agent helpers, an `agent` alias of `@this` should give way to `@this` directly. Because these are pure renames, no behaviour moves. The module, object and syntax branches should still each produce a node carrying the parsed `nodeId`, and `isFlowNode` should still be called with that same id. Existing parser tests that check node ids per label should pass unchanged.